The exception argument of il2cpp_runtime_invoke is passed by reference, so it reads as an in/out value that callers must set up first, even though it only reports whether the native call threw. Every call site, including the EndInvoke wrappers on the delegate types and the no-argument method wrappers, should express that it is output only. The code would then state its real contract and no caller could depend on an input value.

Right now each wrapper, such as EndInvoke on del_ret_int_param_int, passes its exception variable to il2cpp_runtime_invoke with ref. It then calls Il2CppException.RaiseExceptionIfNecessary, and the non-void ones only afterwards unbox the returned object. With ref, the variable must be definitely assigned before the call, and the signature suggests the native side might read it. It only ever serves as a slot the call fills in. So the declaration of il2cpp_runtime_invoke should take the exception pointer as out. Every caller has to switch in step, or it stops compiling. That covers the int, bool and void delegates, the SQLite callbacks and the plain method wrappers, plus probably more generated files.

The one real risk is a success path where the native function does not write the slot. Then the managed side would trust whatever the local already held, so I want to confirm that it always writes zero on success. The order of raising before unboxing stays exactly as it is. A test should pin two cases. A successful call gives a zero exception and the correct unboxed value. A throwing call raises a managed exception before any unbox happens.